The list window's column features have no automated coverage: sorting by clicking a column title, hiding a column from the header's right-click menu, showing it again from the columns window, picking the filter column, and filtering through the filters window. Under Mono, closing the columns or filters dialog with Ok or Cancel leaves the list window disabled, and the list can lose its column header after being hidden and shown again. I want these flows to work under Mono and to be covered by a test, so regressions in sorting, column visibility and filtering show up early.

The list tests open FrmMultiSaPr through the Lista helper. It runs the test's steps from a timer, records any exception, answers the closing question when needed, and closes the window. The steps drive the form through Clic, Menu and Evento. Nothing in the helpers can open the column header's context menu or drive a modal dialog, and that is where sorting, column visibility and filtering live.

The header menu picks its column from where the cursor is, so a test has to put the cursor there. I'll compute the x offset by adding the widths of all columns whose DisplayIndex is smaller than the target column's. That keeps it right if columns are reordered. Then I move Cursor.Position a few pixels inside that header cell, raise OnOpening on the private SwitchViewMenu, and return the private GrigliaMenu. That is probably the menu the opening handler shows for a column header. The test checks that it is visible. Reading private fields is needed in more than one place, so a small generic field getter is worth having.

The columns window and the filters window are opened with ShowDialog, which blocks the test thread. So the dialog steps have to run from a timer that waits until the dialog exists. Any exception is stored and the dialog hidden, so ShowDialog returns instead of hanging. The caller then gets a function that throws an exception wrapping the stored one, after the menu or button call that opened the dialog. The same thing causes the Mono failures. FrColonne and FrmFiltri end with Hide, which under Mono never enables the owner again. Close fixes this. On a modal dialog Close only hides it, so the same instance can still be shown again. The FrColonne header comment and the FrmFiltri ButOk_Click summary need to say this. The lost header is a separate Mono problem: when LisElementi becomes visible again, resetting HeaderStyle to None and back forces the header layout to be rebuilt. This matters because the test finds columns by the header's position.

The Lista helper also needs a change. A test that leaves GrigliaMenu open, or fails while it is open, would leak it into the next test. So I'll close it after the steps run, before the closing question is answered.

The test needs to pin down several things. Clicking the title column (index 5) sorts it ascending and marks the title with "▲ ". A second click reverses the order. Hiding the author column (index 7) sets its width to 0. In the columns window that column starts unchecked. Checking it and pressing Ok brings its width back to at least 30. Making the title the filter column changes its text to exactly "▼ ›Titolo". Opening the menu on it again shows the third item disabled, because it is already the filter column.

For the filter itself, I type two lines into TexFiltriTemp and confirm. The filtered view should then show only the two matching rows, in the descending order set earlier. Turning the filter off brings back all four rows. The first row, probably the non-matching sotto.asm, should then use ColorForeNoFiltrato on its fifth subitem. These exact paths depend on the fixture from Gruppo(), so it is worth checking that it still loads those four parts at level 1.